The cake edit dialog crashes when it opens a cake whose stored quantity or price is above 100, because both number fields only accept values up to 100. Such cakes need to open and be editable, and larger values need to be enterable. Saving with no cake type selected at all also needs to be refused with the usual "keine gültige Kuchensorte" message, not allowed through.

When the dialog loads an existing cake, it converts aktKuchen.Anzahl and aktKuchen.Preis and assigns them straight to numericUpDownAnzahl.Value and numericUpDownPreis. Both controls still have the designer's default range of 0 to 100, so any stored value above 100 throws on assignment. I could clamp the value before assigning it, but that would silently show, and on save write back, a wrong quantity or price. Raising Maximum in the designer section keeps the data intact. I set both controls to 1,000,000,000, written the usual designer way as new decimal(new int[] { 1000000000, 0, 0, 0 }). The Preis field keeps its existing increment setting. Minimum stays at the default of 0. The comment that describes this limitation goes away along with the problem.

The validation currently rejects only comboBoxSorte.SelectedIndex == 0. When nothing is selected the index is -1, so an unselected combo passes validation. Changing the check to <= 0 covers both cases. The same pattern needs the same fix in the other dialog's comboBoxEinrichtung check and in the order checks for guest and cake in the main form. A test should open a cake with Anzahl and Preis above 100 and confirm the dialog loads and shows them unchanged. It should also confirm that saving with SelectedIndex at -1 shows the "keine gültige Kuchensorte" message and returns false.